The mop-up panel has no tests covering its labels, its run count, the mop-up and buy requests, or the award window after a mop-up. Adding them means reusing the award displayer setup the battle-result tests build inline, and that setup should live in one shared place.

Right now J11BattleResultTests builds the award displayer by hand. It takes an AwardWindow asset, gives it two spawned UILabels as textLabel, sets it inactive, and assigns it to AwardDisplayer.singleTon.windowPrefab. It also sets itemPrefab to the GenricIcon prefab. That setup stands in for what the start scene's inspector would hold. The new mop-up tests need the same thing, because StartSearch should open an award window with a title and two text lines. Copying those five lines would leave two versions that could drift apart.

I'll move the setup into a static helper on Campaign, next to Asset, which already produces inspector-style prefabs. The battle-result test then calls that helper in place of the inline lines, and its behaviour should stay identical. The mop-up tests call it from their panel setup. Those tests should pin down the labels and run count after the info reply, the times value sent in the mop-up and buy requests, the award window's title and text lines, and that nothing is sent when no runs are left.